Buying an item in the shop charges the player and records the item on the server, but the game itself probably does not keep the new count. Screens that depend on held items, such as a role skin that costs shards, can show a stale amount until something reloads the inventory. After a successful purchase, the client's own item count should go up by the amount bought, so every screen shows what the player really holds. A purchase that fails for lack of gold must leave the count unchanged.

The shop test today gives the player 300 gold, buys shop_1 twice and checks that the server holds 2 of item 1001. It then checks that a third tap on shop_3 fails with "金币不足" and that the server has none of item 1003. Everything is checked on the server or in the gold labels. Nothing checks that the game itself knows about the bought items, and that gap is the likely reason a skin that needs shards can show an out-of-date remaining count after a purchase.

I want a test that buys a shard and then looks at a screen that uses it. So I buy shop_3, whose label reads "200", and start the player at 500 gold. Two purchases take the gold to 300 and then 100. The third purchase then fails with "金币不足", which covers the edge case that a failed buy must not add anything: the server count for 1003 must stay at 2, not rise to 3. Item 1003 is probably the shard the role skin uses, but I still need to confirm that in the item data.

After the charge screen opens, the test closes both panels, then opens user_role, tg_all, role_2, steps left with btn_left and selects skin_101. There it waits for "3(消耗)/2(剩余)". That pins down that the client-side count reflects exactly the two successful buys in the same session, without a re-login. The part of the game that applies a purchase to the local inventory still needs a look, so that it adds only on success and by the bought quantity.